Calling IsPropertyChanged or HasDataChanged on a TipoIVA entity that has no original snapshot yet, such as a newly created one before its first AcceptChanges, throws a null reference. It should instead report the entity as changed, matching the other Obvobex.Altrix.Model entities.

Both methods on the TipoIVA entity compare entityData field by field against _originalData. IsPropertyChanged switches on TipoIVAColumn, and HasDataChanged ORs the comparisons starting with IdTipoIVA, TipoIVA and IVA. Neither checks whether _originalData exists. When no snapshot has been taken yet, the first dereference throws. For a new or not-yet-accepted entity, the sensible answer is that everything is changed, because nothing has been persisted to compare against.

I am adding a null guard at the top of each method that returns true. Handling null inside each case would scatter the check across every column, and one early return is much simpler. The same guard is going into the other entity classes (Empleados, CentroTrabajo, Campo, LineasOfertas and so on), so behaviour stays consistent across them. Columns with no case still fall to the default once a snapshot exists. Tests should check that both methods return true with no snapshot and compare values normally after AcceptChanges.